Logging a plain message through LogInfo, LogWarning, LogError or the stack-level logging method fails when the text contains literal braces (for example JSON or C# snippets) and no format arguments are passed. string.Format treats the braces as placeholders and throws. Messages passed without arguments should be logged verbatim, so callers can log arbitrary text without escaping it.

Right now each of the four logging entry points passes Message and Params straight into string.Format before handing the result to InternalLogEntry. When a caller passes only a message, Params arrives as an empty array, but string.Format still parses the text. A stray "{" or "{0}" then raises a FormatException, and the log call itself crashes instead of recording anything. If a caller explicitly passes null for the params array, string.Format probably throws an ArgumentNullException too.

The fix I want is to skip formatting when there is nothing to format. If Params is null or has length zero, I pass Message through unchanged. Otherwise I keep the existing string.Format call. This keeps the current behaviour for callers that supply arguments. I am not going to wrap the call in a try/catch, because that would hide real mistakes in format strings where arguments are supplied. The same condition has to go into all four methods, including the one that computes nTotalStacks, or the problem stays in that path.

Tests should check three things. A message with braces and no arguments is logged verbatim. Null params also log verbatim. A formatted message with arguments still expands as before.